The shared graphics object model that the pagination bar, the control handles and the table cells all build on is very hard to work with. Its class and many of its members have opaque names that say nothing about their purpose: the current interaction mode, the marked flag, the drag helpers, the shape-building and shape-adding calls, the host panel and the text shape type. I want these given clear, descriptive names, with every caller updated to match. Behaviour must not change. The goal is that anyone reading or extending the drawing code can tell what each call does without tracing it.

The base class in the WellaZa namespace holds the object tree. Each object has a parent link (Pre) and a list of children (Successors), and it converts between local and root coordinates by walking up the parents. It keeps a list of shapes and adds lines, rectangles, ellipses and text to it. It also tracks static interaction state: the mode, the dragged object and its start point, a global option flag and a drag-in-progress flag. The class itself, its nested text shape type, the host panel type and a long run of members all carry names that mean nothing. A reader has to check each body to learn, for example, that one method rebuilds shapes recursively, another clears them, and the overloaded one appends a text shape.

I have two ways to fix this. One is to add well-named wrappers and leave the old members in place. That doubles the surface, though, and keeps the confusing names alive in every subclass. Overrides such as the shape rebuild in Paginator, ControlHandle and the table cell would still have to override the old name. So I will rename in place: the class becomes GraphicObject, the text shape becomes TextShape, the host type becomes GraphicPanel, and the members get names that match their bodies. Those are CurrentMode, Marked, GlobalOption, DragInProgress, Host, HasDraggedObject, ClearDraggedObject, SetDraggedObject, BuildShapes, ClearShapes, AddLine, AddRectangle, AddEllipse, AddText and UnmarkAll. Each body stays as it is, so nothing changes at runtime.

A few points need care. AddText has three overloads: one takes a ready-made text shape, one takes a full argument list with format and tag, and one passes an empty format and a null tag. All three must move together. The nested Alignment type now has to be written as TextShape.Alignment at every use. ControlHandle has a second BuildShapes overload that takes x and y offsets. It sits next to the override, and its parameterless override calls both that overload and the base, so those calls must still resolve as they do today. Host reads the host stored on the root object, not this object's own m_host, and that stays the same. The comments that mention the old names, such as the one in ControlHandle about the global option, should be reworded along with the code.

The class is partial, so every other part of it must be renamed in the same step, or the build breaks. That includes the shape classes nested inside it. Subclasses and users outside the namespace need the same update. In the parts I am touching, those are the Paginator in BririLio, ControlHandle and the FTTable cell, along with their calls to the splitter's CanMove, CanResize, Stops and TextColor and to the text shape's Text, TextAlignment, WordWrap, AutoSize, Editable and Tag. Some text shape members, such as the one behind the cell's fill color, keep their current names for now. I also need to check whether anything finds these types by name through reflection or saved data. WriteXml probably writes fixed element names, but I still need to look.

The tests I need are mostly about nothing having moved. Before anything else, the solution must compile with no leftover references to the old names. Beyond that, I want tests that pin down what the comments promise. UnmarkAll should return 1 when any object in the tree was marked and clear the whole subtree, even after it finds the first mark. ToObjectCoordinates should grow x by 6 when this object sits at absolute (10,0) and the other sits at (4,0). SetDraggedObject followed by getDraggedObject should give the start point back in local coordinates, and ClearDraggedObject should reset it.

A final check is that BuildShapes produces the same shapes for a Paginator and a control handle as before. That is the clearest sign that the renamed overrides still fire in the same order.